The map's job list has Today and New tabs whose filters don't match the staff-member-scoped filters the map now uses for its pins and saved settings. The list and the pins can therefore disagree, and the default tab may not appear selected. Each tab should show the current staff member's own jobs and stay in step with the map's pins.

Right now CreateTodayFilter keys its tab on JobListFilter.Today and CreateNewFilter on JobListFilter.New. The list view model starts on MyToday and sends each tab change to the map in a MapJobFilterChangedMessage. The map saves that filter and reloads its pins. The map service's default is also moving to MyToday. With the current keys, the starting filter matches no tab, so no tab would show as selected. Picking Today would also send a filter the map's default and fallback logic don't use. The simplest fix is to key the tabs on MyToday and MyNew. I'm not adding a translation step between tab keys and map filters, because then two sets of values would have to be kept aligned.

The list request already limits results to the current staff member's id, so the "My" filters fit that scoping. There are edge cases I still need to check. Settings saved under older values, such as MyActiveJobsDueToday or DispatchedJobs, may no longer match any tab. The non-dispatcher fallback now checks AllActive, so I also need to see which tab, if any, uses that key. Tests should confirm three things. The initial Filter matches the Today tab. Choosing New sends MyNew to the map. A non-dispatcher with AllActive saved falls back to MyToday.